Several UI and localization helpers use vague local names such as tmpLang, array, currentlevel and single-letter t. That makes the code harder to read and review. Give these locals descriptive names without changing any behaviour, so later work on language fallback and popups is easier to follow.

In GetCurrentLanguage the local tmpLang holds Application.systemLanguage. If Enum.IsDefined says it is not a member of AvailableLanguages, it is overwritten with SystemLanguage.English and a warning is logged. Its string is then parsed into curLang. "tmp" hides that this is the system language, possibly replaced by English. I rename it systemLanguage so the fallback reads clearly. I keep the warning reading Application.systemLanguage directly, so it still reports the real unsupported value rather than the English it was replaced with.

This is a rename only. The IsDefined check, the English fallback, the Enum.Parse and the forced-language override that follows all stay as they are. The same cleanup goes into the companion classes: popup args, current level info, child transforms and the price entry. Each rename must cover every use so the code compiles. Checking behaviour only needs existing coverage: an unsupported system language should still map to English with a warning, and a forced language should still win.